The migrations that build the email stamps table produce a schema that no longer matches the current model. The alert type and UTC timestamp columns are outdated, and the stamp hierarchy has nowhere to record its type. A fresh database should come out matching the model so the context can use it without pending-change errors.

Today the migration creates `businessview.EmailStamps` with `AlertType` and `UtcTimeStamp`. It declares the `From_Id` and `To_Id` links to `businessview.Users` inline inside `CreateTable`. The model now stores a `CreationDate`. Stamps are probably mapped as a table-per-hierarchy family, which means EF needs a non-null `Discriminator` string column.

I am rewriting the column set to match the model. I keep `Id`, `MessageId` and the three indexes. I also move the two Users foreign keys out of the create call into separate `AddForeignKey` calls that run right after the table exists. I am applying the same pattern to the other migrations that reference `businessview.Users`, so every Users relationship is declared the same way. Foreign keys to Applications and Websites stay inline.

I should check that `Down` still drops these keys before it drops the table. A test should apply all migrations to an empty database and confirm three things:
- the EmailStamps columns are the new set,
- both Users foreign keys exist,
- the model reports no pending changes.